When a presentation-based tool becomes active, its UI element is linked to the tool but never appears on the document's canvas. The tool therefore shows nothing and gets no pointer or key input. The active tool's UI should appear over the canvas, replace the previous UI when the tool changes, and go away when the tool is cleared.

Right now the UI setter in PresentationBasedTool only wires ownership. It sets the new element's Tool to this. For the old element, it clears Tool only if that element still points at this tool. Nothing places the element in any visual tree, so the canvas never renders it and never routes input to it. The workspace now has a canvas control whose root element takes tool UI, and DocumentWorkspace offers AddToolUI and RemoveToolUI for this. I'll make the setter call them. The setter already runs on every UI change, so doing it there keeps the visual tree in step with ownership without each tool handling it.

The old element should come out of the tree even when its Tool has already been pointed elsewhere. Otherwise a stale UI stays on the canvas. So the removal sits outside the ReferenceEquals check, and only the clearing of Tool stays guarded. Setting null removes the old element and adds nothing. The existing early return for the same value probably prevents a double add. A test should check that swapping the UI leaves exactly the new element in RootElement.Children, and that setting null leaves none.